The test for cloth spawning is too loose. It only checks that some enabled cloths exist, after a full level start, in hole colours. It should load the game scene directly and check two things: that between one and three cloths spawn, and that they spawn near the player horizontally. This pins down the spawn behaviour the test's name promises.

Right now the test calls StartLevel and collects every GrabbableCloth whose m_DisableCloth is false. It asserts only that this set is non-empty and that each m_ClothType is in Scenes.Small.numHoles. That proves nothing about "around the player". A level could spawn dozens of cloths anywhere and still pass. Filtering out disabled cloths also hides any extra cloths that shouldn't be there.

I want to load "GameScene" through Host.Load and wait 0.1 seconds so the spawning has run. Then I take every GrabbableCloth without filtering and assert the count is in range 1 to 3. For "around the player", I check each cloth's x offset from Player.transform.position.x lies within -12 to 12. I only check x, probably because the layout is mostly horizontal. The drift and fade checks stay as they are, still picking the cloth farthest from the player. I still need to confirm that Player resolves correctly without StartLevel.